The link checker breaks on several ordinary links. A page that links with "mailto:" (or another non-web scheme) gets that address treated as a page path. A bare ".." or "." link fails to resolve. A response that carries no Content-Type header, which servers commonly send for PDFs and images, makes the check fail. A full "show all" run over such a site should list every real link with the correct status and resolved address. Mail links should be skipped, ".." should lead to the parent directory, and "." should stay on the same directory.

The "lists every link" test uses a small HttpListener site, and its front page never exercises these cases. The page has no mail link and no subdirectory with bare relative links. The fake server also labels every response, even doc.pdf and img.png, as "text/html; charset=utf-8", so a missing Content-Type never comes up. On the checker side, a lone "." goes through strURIstring.Remove(i, 2), which asks for two characters from a one-character string. A lone ".." goes through Remove(0, up * 3), which asks for three characters from two. Both throw. A link with some other scheme ends up in the relative-link branch. The page check calls ContentType.ToString() without a null guard.

I want the test site to behave more like a real server rather than adding a separate fixture. Only paths ending in "/" or ".html" get the HTML content type, and everything else is sent without one. The root "/" and the new "/sub/" page still end in "/" and stay HTML, so they are still parsed. doc.pdf and img.png now come back with no Content-Type, which drives the null path in the checker during the same run. missing.html still ends in ".html", and it answers 404 anyway. The summary comment on Site needs to say this.

The front page gains a mailto link and a link to "sub/". The sub page holds ".." and ".". The expected rows pin the resolution of each. "sub/" resolves to root plus "sub/" with the root as its parent. ".." from sub/ resolves to exactly the root with parent root plus "sub/". "." resolves back to root plus "sub/" with the same parent. The mailto link must produce no row at all. The existing F and G rows for the PDF and PNG must keep status 200 even without a content type. Their icons probably come from the extension rather than the header, and that is worth a look.

The ".." case sits at the edge of the climb logic: one level up from "sub/" must stop at the root without losing the trailing slash. The rows are compared after sorting, so only their order is free. The saved "url" setting assertion stays as it is.